Error codes raised by the M9420 module code (and the source, physics-request and utility code around it) are written as bare negative numbers such as -2147205118 or -2147203108. Nobody can tell from the call site what a code means, one mistyped digit silently produces a different error, and the same condition can drift to different numbers in different places. Each error raised should be identifiable by name at the point where it is thrown or queued. The numeric codes that clients receive must stay exactly the same, because callers may branch on them.

Today the acquisition module reports failures with literal HRESULT-style integers. WaitForData queues -2147203107 when the measurement does not finish. The PhysicsRequest wait throws -2147205020 through NewErrorAndThrow. The physics-error switch maps the "did not finish (Done0)" and "Time out on waiting for trigger!" strings to -2147203107 and queues everything else as -2147205020. GetPowerSpectrum, GetIQData, GetPower, GetFFTPower, GetManitudeData and ReadPowerServoManitudeData all use -2147203117 for a wrong acquisition mode, and all but ReadPowerServoManitudeData use -2147203108 when Arm() has not been called. The spectrum path also uses -2147205112 for a non-positive bin count and -2147205118 for a too-short data array. The SystemTimeout setter uses -2147205118 as well. Reading any of these means looking the number up somewhere else.

The project already has an M9420ErrorEnums type, and the error queue already throws (int)M9420ErrorEnums.CheckErrorQueue. So the convention exists; it just was never applied to these codes. I am giving each recurring number a named member: AcquisitionTimeout, PhysicsError, InconsistentAcquisitionParameters, NotArmedForTrigger, InternalApplicationError, ParameterValidationError and UCAL. Each call site then casts with (int), the same way the CheckErrorQueue code does. I am keeping the int-taking ComErrorException constructors and the NewError/NewErrorAndThrow signatures as they are. Changing them to take the enum would touch every caller, and nothing here needs it. The cast keeps this a pure renaming at the call sites.

The one thing that must not change is the numeric value reaching the client. Each enum member has to carry exactly the value of the literal it replaces. Otherwise a COM caller comparing HResult against a known code would quietly break. I will check every member's value against the old number. I also need to be sure no two conditions I am naming end up sharing a value by accident. The timeout and trigger-timeout cases in the physics-error switch both use AcquisitionTimeout, and that is deliberate, since they already shared -2147203107.

The same literals appear outside this file. The source module uses -2147205118 for frequency, power level, port, baseband and delay limits, and -2147205108 for the UCAL warning when power level exceeds 18. The physics request setup uses -2147205118 for unsupported acquisition modes, averaging types and trigger sources. The Description helper throws -2147205118 when a description matches nothing. All of these should move to the named members too, or the cleanup is half done. While I am in the error-queue code, I will also drop the redundant (Enum) cast in the CheckErrorQueue description lookups. It is worth confirming that Description.GetAttribute still resolves to the intended overload without it. After that, a project-wide search for "-21472" should come up empty apart from the enum definition.

Messages stay byte-for-byte the same, including existing typos like "SpetrumAcqusition" and "GetManitudeData". Fixing those would change text that users or logs might match on, and it is a separate concern. Control flow is also unchanged: whether a path queues or throws, and the ordering of the mode, arm, bin and length checks, all stay as they are.

A test should pin the numeric contract. For each enum member, assert its integer value equals the historical code. Then exercise a couple of representative paths and assert the HResult on the thrown ComErrorException: calling GetPower in the wrong mode, calling GetIQData before Arm(), and setting SystemTimeout to zero or below. A UCAL case should set a power level above 18 and check that the queued error carries the expected code. Together these catch any value slip in the enum.